In the member list, selecting several rows and then right-clicking one of them under Mono leaves only the clicked row selected. Menu actions such as adding an offer then reach just that one member. A right click on an already-selected row should keep the whole selection for the context menu.

The designer code wires the members grid to memberMenu, but it hooks no mouse or menu-opening events. Every menu item acts on the grid's current selection, and bulk actions receive `members`. Under Mono, the right click first reselects only the clicked row and then the menu opens, so the menu works on a single member. I can't stop Mono from changing the selection. What I can do is record the selection on CellMouseDown, when the click is a right click on a data row (RowIndex >= 0) that is already selected. Then, when memberMenu's Opening event fires, I mark those rows selected again. The saved array is cleared each time, and a right click on an unselected row keeps the default single-row behaviour.

The designer file needs both handlers wired, and the form needs a field to hold the rows. A test should select three members, right-click one of them, run a menu item, and check that all three get the offer.